In SellPreOrdersViewModel, the code that puts the buyer's remaining balance on the informal sell factor stores the float-remains lookup result in a variable named `fac`. The name is misleading because the value is not a factor, and this makes the code harder to read. It should get a name that says what it holds, and behaviour must not change.

When the EnableRemainingInInformalSellFactor setting is true, the code calls floatService.GetFloatRemains for the person's FloatItemId. It takes the Value of the last entry, falling back to 0 when the result is null. It then formats that number into the CustomerRemain report variable. The result goes into `fac`, which reads like "factor" in code that works with sell factors. A reader could easily take it for the factor itself. Renaming it to `floatRemains` says plainly what it holds. The same kind of clean-up is going on in sibling view models, where `fac`, `sellOrderArticles` and `warehouses` become names that match their contents.

This is only a rename. It is local to the method, so nothing else needs to change. The null-conditional with `?? 0` stays as it is, so the null case still gives 0. A test, if one is wanted, only needs to confirm that the CustomerRemain text stays the same with the setting on.